The SQL generator and the shared type helper it calls still use one-letter method names such as `a`, `b` and `d`. Several of these are overloaded and told apart only by the type of an out parameter. Some are thin forwarders to helpers that already have descriptive names. The result is hard to read and easy to misuse. Even the comments in the generator have to refer to "SqlTypeHelper.b". The helper's members used by the generator and the store-type lookup should have names that say what they do. The generated SQL must stay exactly as it is.

SqlTypeHelper exposes a tangle of short names. `a(TypeUsage, out PrimitiveTypeKind)` pulls the primitive kind out of a type usage. `b(TypeUsage, string)` says whether a facet is fixed by the type. `d(TypeUsage, out bool)` reports unicode-ness and treats a missing facet as unicode. Alongside these are pure forwarders. `a(string, int)` calls MaxBrackets. `b(TypeUsage, out int)` calls TryGetMaxLength, `b(TypeUsage, out byte)` calls TryGetPrecision, and `a(TypeUsage, out byte)` calls TryGetScale. In the generator, `SqlTypeHelper.b(y, out aa)` and `SqlTypeHelper.b(y, out ab)` land on different methods only because `aa` and `ab` are declared with different types. The same holds for the precision/scale pair, where `b` and `a` with identical argument shapes mean precision and scale. Nothing at the call site tells you which is which.

The cause is only naming, so I want to change names and leave behaviour alone. The descriptive targets of the forwarders already exist. The forwarders add nothing, so I will delete them and call TryGetMaxLength, TryGetPrecision, TryGetScale and MaxBrackets directly. The three methods that actually hold logic get real names in place: TryGetPrimitiveTypeKind, IsFacetConstant and IsUnicode. One option is to keep the old short names as aliases for a while. I would rather not. These members are `internal`, so every caller lives in code I can update now, and leaving aliases would keep the out-type overload trap alive.

Callers that have to move along with the helper are these. Inside the helper, GetPrimitiveTypeKind calls `a(type, out kind)`. The parameter-creation code calls `SqlTypeHelper.a(type, out kind)` before throwing CreateStoreTypeNotFoundException. The store-type lookup in the SqlClient entity code makes the same call. In the generator itself, I need to update the Binary, String and Decimal branches of the type-name switch. I also need the primitive-kind check in the constant visitor, the unicode lookup for string constants, and GetEntitySetName and GetColumnName, which pass names through with a limit of 20. I should also search the whole project for any other use of `SqlTypeHelper.a`, `.b` or `.d` that I haven't listed.

The comments in the generator name the old methods. The "length is appended only when … reports false" comment and the "precision and scale are appended" comment should name IsFacetConstant, and the set-name comment should name MaxBrackets. I'll rename the local variables and the generator's own `b` method another time. This change covers only the helper's members.

Edge cases are mostly about overload resolution. After the rename, each call binds to a uniquely named method, so a wrong `out` variable type becomes a compile error instead of a silent switch between max length and precision. I need to check that TryGetPrecision and TryGetScale really take `out byte`, and TryGetMaxLength `out int`, matching the existing locals. The string-constant branch assigns IsUnicode's return to `unicode` and overwrites `w`. That wiring stays as it is here. Whether the quoting flag is right is a separate question for a separate change.

For tests, a clean build of every project that references SqlTypeHelper is the first check. Beyond that, I want the generated SQL pinned. A string column with MaxLength 50 should still render as name(50). A decimal with non-constant precision should still render as name(p,s). Binary with non-constant MaxLength should still become "binary". String constants should keep their unicode handling. Entity set and column names should still pass through MaxBrackets with 20, which probably truncates long names with Substring. An unsupported type should still raise the store-type-not-found exception with its kind.